Several methods in the LorlaRel.NDK driver classes store a value in a temporary variable just to return it on the next line. This adds noise across many files. Please simplify them to return the expression directly, and keep behaviour exactly the same.

In this file, three members do the same thing: compute a value, put it in a local named result, then return it. They are getSharedConnection, which casts oGisDB to DRAROVEL_DbDbx and reads SharedConnection; Prerecognize, which compares doPrerecognize(_path) with 2; and the SharedConnection getter, which calls getSharedConnection. The local adds nothing. The expression is evaluated once either way, so returning it directly keeps the same semantics. That includes the "as" cast, which can still yield null and then throw when SharedConnection is read, as it does now. The comment about a result of 2 stays next to Prerecognize.

The same pattern, including the brace-wrapped goRET_ blocks, appears in the sibling driver classes. I am updating those in the same pass so the code base stays consistent. The SharedConnection setter and the NoInlining attributes elsewhere are left alone. No new tests are needed. The existing prerecognition and connection tests should still pass unchanged.